When an SCL file contains a DAType whose BDAs refer back to itself, directly or through another DAType, collecting the DAType names and their BDAs never settles. The same DAType's BDAs keep being queued again. The walk should finish and list each DAType once, so these files can be processed.

Today, each time a DA or BDA leads to a DAType, the code adds the type's id to daTypeNameList only if it is missing. It then appends that type's BDA descendants to bdaList every time, whether the type is new or not. bdaList is probably a work list that is read on as it grows. If so, a type that points back to an ancestor, such as A → B → A, re-queues the same BDAs without end. A DAType shared by several DAs also has its BDAs queued more than once.

The id check is already there, so I will move the BDA queuing inside it. A type's BDAs are then queued only the first time the type enters daTypeNameList. A separate visited set would repeat what that list already tracks. One effect is that a shared type's BDAs are now queued once instead of once per reference. I need to check that nothing downstream relied on those duplicates. The other BDA walkers get matching guards. A test should use a self-referencing DAType and a two-type cycle, and check that the walk ends with each id listed once.